Three related faults in the auto front-end gain handling need fixing. When no GainScheduler is present, Init fails because the FE capabilities container is never bound, even though that container does not depend on the scheduler. The low-band auto front-end system gain lookup throws for any step whose cal row has not been loaded yet; it should return 0 instead. Finally, a measured auto-gain value from one band carries into later bands without auto gain, which corrupts their gain computation. Each band should start clean.

In Bind, the early return taken when GainScheduler is missing comes before the FECapabilitiesContainer lookup. The code even says Init will then throw because m_FECapabilitiesContainer is null. That container has nothing to do with the scheduler, so I will move its lookup above the scheduler check. The early return still leaves the auto-gain lists null, which is intended, and I will update the comment to say only that. Any caller that uses those lists without a scheduler probably still fails, but that is a separate issue.

The three lists are currently built with new List<double>(numValues), which sets capacity only and leaves Count at zero. LowBandAutoFrontEndSystemGainInDB computes a step index by truncating toward zero and reads from m_lowBandAutoFrontEndSystemGain or m_MBIF_lowBandAutoFrontEndSystemGain. Any step whose row has not arrived is out of range, so the read throws. I will size both low-band lists to numValues filled with zeros, so a missing row reads 0. I am leaving m_measuredAutoGainValueInDB_extC as a capacity-only list that grows as rows arrive, because its handler and readers rely on that behaviour. I still need to check LowBandAutoFrontEndSystemGainRowChanged. If it appends instead of assigning by index, pre-filling would double the list and shift every value. It must write by index for this to work. An index outside 0 to numValues - 1, from a gainValue outside the scheduler range, will still throw, and I am not changing that.

In the per-band loop, autoGainMeasuredGain is declared outside the loop and never reset. A band without auto gain therefore inherits the previous auto-gain band's value. I will reset it to 0.0 next to totalFlatnessComp inside the CompensationState block. That keeps the two per-band accumulators together. I considered declaring the variable inside the loop, but it may be read after the CompensationState block or after the loop, so I will keep the declaration and comment where they are. When CompensationState is false the reset does not run, so I need to check that the variable is not read on that path.

Tests should cover four things. Binding with no GainScheduler should leave the capabilities container set and Init should not throw. A low-band lookup for an unloaded step should return 0 for both IF types. A loaded row should still return its cal value. A band sequence of auto-gain then non-auto-gain should leave the second band free of the first band's measured gain.